When a teacher's record is saved, the stored pre-role days come out equal to the pre-role months, and the salary calculation month and year are not kept. Reloading the record should return exactly what was entered, including days and the calculation period.

The routine that copies C_Anagrafe into the Anagrafe row writes AnniPreruolo and MesiPreruolo correctly. It then writes MesiPreruolo into GiorniPreruolo as well, which looks like a copy-paste slip. Every save therefore overwrites the days with the months. MeseCalcoloStipendio and AnnoCalcoloStipendio are never copied into the row at all. After a save and reload, those values fall back to whatever default the columns have. The fix is to read GiorniPreruolo from Carriera and to assign MeseCalcolo and AnnoCalcolo from the two stipendio properties. I put these numeric assignments next to the other preruolo ones, outside the "write only if non-empty" block used for text fields.

Two related things are changing alongside this. SalvaDipende's two existing-row branches, plain save and save-as, are getting their codes swapped back into the right order. The form is getting the Short casts its combo boxes need. A round-trip test should save a record with days set to 7, month 3 and year 2010. It then reloads DsArchivi and checks that LeggeDipende returns those exact values, and not the month count.